When I drop part of a carried stack with the haul action and the pawn is standing on a matching stack, the dropped items merge into it. The haul job then points at a thing that is no longer on the map, so it doesn't haul correctly. The haul should cover the whole merged stack.

Today the haul path calls GenPlace.TryPlaceThing with ThingPlaceMode.Near and then keeps working with `target`. It unforbids that thing and builds the HaulToCell job on it. When the drop merges into an existing stack at or near the pawn, the stack that really sits on the map is a different thing. `target` may have been absorbed, so unforbidding it and ordering a job on it act on the wrong object. The drop path further down has the same flaw when it unforbids and plays the drop sound. I'll use the overload that outputs the placed thing and carry on with that in both places. In the haul path I can simply reassign `target`. I don't want to search the cell for a matching stack myself, because Near placement may have put the items in a neighbouring cell.

For the test, I'll make the haul case a theory. One run has nothing on the ground. The other puts 5 steel at the pawn's position first. After dropping 4, the job should read "Steel x9 … count 9" in the second case, and the inventory should stay at "Steel x6" in both. I'll have Carry return the carried Thing so the ground stack can reuse its def. That return value probably needs adjusting in the test helper.